The driving-licence registration form that builds the record for a licence renewal or replacement no longer compiles. The entity fields it fills, the ID-document type (LOAI_CMND) and the postal-delivery status (TRANG_THAI), now appear to expect text rather than numbers. The form needs to build again and store the same values as before, so that applications can still be saved.

When building the person record, the form puts cboLoaiCmnd.SelectedIndex straight into LOAI_CMND as an int. When delivery by courier is chosen, it sets ObjBuuChinh.TRANG_THAI to the integer 0, meaning "not yet updated". Other files are being adjusted to fit changed data types, such as NgaySH becoming nullable and the hồ sơ dates converted from yyyyMMdd ints. So these two properties are probably string-typed now, which breaks both assignments.

I want the smallest fix that keeps the stored values the same. I'll pass the index as SelectedIndex.ToString() and the status as the literal "0". I'm not mapping the index to some other code or looking up a SelectedValue, because that would change what ends up in the database. One edge case: with nothing selected, SelectedIndex is -1, so the text "-1" gets stored. That matches the old numeric behaviour, and I'm not touching validation here. Other places that read or compare LOAI_CMND or TRANG_THAI as numbers still need a look. A test should check that each combo selection saves its index as a string, and that a courier delivery saves TRANG_THAI as "0".